In the rule closure's continuation dispatch, labels 15 to 19 call matcher methods whose names (MatchLiteralFour, MatchLiteralFive, MatchSegmentRest2, MatchSegmentList3, MatchSegmentsFromStart2) say nothing about what they match. Anyone tracing a failed match has to open each method to learn its role. These steps should carry names that describe the element or segment each one handles, in line with the descriptive renaming under way in the sibling closure classes. Matching behaviour must not change.

Today the switch in RuleClosure resumes a suspended match by label. Labels 15 and 16 pass a Sexp, Frame, Environment and Globals from state into two literal matchers. Labels 17 and 18 pass the cdr of the Compound in state[0], so each resumption moves one element further along a segment. Label 19 takes the incoming arg as the Frame and continues matching from a Compound. None of this is wrong. The problem is that numbered names like MatchLiteralFour and MatchSegmentList3 hide the fact that these steps match an opening bracket, a closing bracket, a params segment, a run of functor characters, and the functor characters from the start.

I'll keep every label, every cast and every argument exactly as it is, including the cdr on 17 and 18 and arg as Frame on 19. Only the target names change, to MatchOpenBracket, MatchCloseBracket, MatchParamsSegment, MatchFunctorCharsSegment and MatchFunctorChars. Renumbering the labels or folding the cases together is tempting, but the label numbers are probably baked into the places that build these continuations. Touching them would turn a rename into a behaviour change. The method definitions in this class, and any other callers, probably need the same renames. I still need to check that none of the new names already exists with a clashing signature. The sibling closures are getting similar treatment, and one of them also gains a MatchOpenBracket and a MatchCloseBracket. Because each name is scoped to its own class, that overlap is fine.

A test should run a rule pattern with a bracketed, parameterised functor through the matcher. It should confirm that the frames produced are identical to those produced before the rename. It should also confirm that labels 15 to 19 still resolve to a non-null result.